When saving a slip fails, for example because the slip number already exists or the database rejects the write, the form still refreshes the list and locks itself as if the save had worked. The list then shows data that was never stored, and the user cannot correct the slip. A failed save should leave the list untouched and keep the form editable.

Right now the save handler calls SaveDan(this, 1) or SaveDan(this, 2) and ignores the outcome. It then calls rowsRefresher(SumColumnSpecs, mode), and the handler goes on to lock the form. SaveDan shows its own message box when something goes wrong, but the caller has no way to know, so a rejected insert or update still pushes its fields into the list. The direct fix is for SaveDan to return whether it succeeded, and for each branch to return early on false before refreshing. The stock-in form records the result in a saveSucceeded field instead. A return value is simpler here because there is no state that can be stale or forgotten between calls.

Case 0 saves in mode 2, the same as case 2, so all three branches need the guard. The early return must also skip whatever runs after the switch, such as the locking. SaveDan itself has to change to return false on every failure path, after its message, and true only at the end. The message stays the user's only feedback. A test should check that saving a new slip with a duplicate number leaves the list row count unchanged and the form editable, and that a successful save still refreshes with the matching mode.